The font-metrics class that feeds the Type 1 font writer exposes its properties under names that say nothing about what they hold. The font name is JoinTreeNode, the glyph widths are UnregisterQueue, the descriptor flags are SortPlugin, the stem width is SearchNetwork, and so on. Anyone reading the code that builds the PDF FontDescriptor and Font dictionaries has to trace each property back to its field to tell what lands in CapHeight, Ascent or StemV. The wanted outcome is that the metrics properties carry names that match the AFM keys and fields they wrap, and that the code using them reads plainly. The output must not change.

The Type 1 font writer currently fills a 256-entry width table by looking each code up in metrics.UnregisterQueue and falling back to metrics.ChangeAssembly. It then builds a FontDescriptor from JoinTreeNode, NavigateEmulator, ProcessNetwork, PrintCondition, ClearXmlFile, SearchNetwork, LoadRegistry and SortPlugin, and repeats JoinTreeNode for BaseFont and Name. Nothing is wrong in behaviour. The problem is readability: none of these names says what it holds. In the metrics class the backing fields are already named sensibly (fontName, capHeight, ascender, descender, italicAngle, stdVW, fontBBox), so the mapping is there, only hidden behind unclear property names.

I want to rename the properties on the metrics class to match their fields and the AFM keywords the parser already switches on: FontName, FullName, FamilyName, Weight, ItalicAngle, IsFixedPitch, CharacterSet, FontBBox, UnderlinePosition, UnderlineThickness, EncodingScheme, CapHeight, XHeight, Ascender, Descender, StdHW, StdVW, Widths and Flags. The fallback width becomes SpaceWidth, which fits the PCL converter, since it stores the width of code 32 there. The first- and last-character properties become FirstChar and LastChar. I could instead add comments at each call site, or wrap the old properties with new ones, but that would leave two names for each value. A straight rename keeps one name per value, and because the properties are internal, every caller is inside the assembly and the compiler will flag any I miss.

Besides this writer, the callers I know of are the AFM parser's keyword switch and the PCL metrics converter. The Flags getter in the metrics class also reads its own renamed properties, IsFixedPitch and EncodingScheme, so it has to be updated too. Any other uses, including reflection or string-based lookups, still need a search across the project. This is probably just a search, but it is worth doing before relying on the compiler alone.

Behaviour should be identical, and I must keep the mapping exact. StemV comes from StdVW, not StdHW. Ascent comes from Ascender and Descent from Descender. The default width stays SpaceWidth for any code missing from Widths across all 256 codes. The (double) cast on Flags stays as it is. The encoding remains WinAnsi.

For a test, I would pin the generated descriptor and font dictionaries for a known AFM. The check should cover the FontName, CapHeight, Ascent, Descent, ItalicAngle, StemV, FontBBox and Flags values, the BaseFont and Name entries, and a width for a code absent from the AFM. That code should equal the space width. The test should pass unchanged before and after the rename.